In ChrBall, several methods use a local named `num` for values that mean quite different things. In different places it holds the back-fire sprite's scale taken from the chara size, the length of the lock-on arrow, and the fixed scale for the charge and launch effects. The comments nearby already explain what each value is, so the generic name makes the code harder to read and review than it needs to be. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

Today this file declares a local called `num` in five separate blocks. In the back-fire setup it is the chara size from `RingCashManager.GetCharaSize(G_ObjIndex)` divided by 0.56, and it is used as the x and y of `G_SpBackFireObject`'s localScale. In the lock-on arrow code it is the integer distance from `NikuMath.GetPoint2Dist` between `G_Transform.localPosition` and `_pos`. SHOOT_MAX_CNT is subtracted from it only when the distance exceeds that value, and the result goes to `G_LockonArrow.SetArrowLength`. In the charge effect, the launch effect, and the `_efcobj` setup it is a constant ratio, 12.5/7 or 75/28, used as a uniform scale. Because all of these share one name, a reader has to rely on the comments to know which kind of value a given `num` is.

The cause is simply naming. The logic is fine. Each `num` is scoped to its own block, so nothing collides, but nothing in the name describes the value either. Other partial parts of ChrBall are being tidied the same way, for example the fill computation's `num` becoming `emptyLevel`, so this file should follow the same convention.

I'll rename the four scale locals to `scale` and the distance local to `arrowLength`, since that is what `SetArrowLength` consumes. I considered removing the scale temporaries and writing the expression inline twice inside `new Vector3(...)`. That would duplicate the chara-size call and the ratio expressions, and it would weaken the link to the comments that explain the ratios. Another option was to promote the repeated 12.5f/7f to a shared constant. That would add a new member and change more than this task asks for, so I'm keeping the change to local renames only. The `num - SHOOT_MAX_CNT > 0` comparison keeps its exact form with the new name, and I'm not rewriting it as `arrowLength > SHOOT_MAX_CNT`. That keeps the change purely mechanical and easy to check by eye.

Edge cases are limited to correctness of the rename. Every use inside each block has to change together: both components of each Vector3, and the compare, the subtract, and the call site for the arrow length. No new name may shadow a field or another local in the same scope. `scale` and `arrowLength` are block-local and each is declared once per block. I should still check that ChrBall's other partial files have no field called `scale` or `arrowLength` that a reader might confuse with these locals. The comments already describe the values without using the word `num`, so they need no edits here. This differs from the fill code, where the comments did refer to `num`.

Nothing outside these blocks depends on the local names, so no callers change. A test cannot tell the versions apart. The useful check is that the project compiles and that the resulting values match: the back-fire scale equals chara size / 0.56, the arrow length is reduced by SHOOT_MAX_CNT only when it is larger than SHOOT_MAX_CNT, and the effect scales stay at 12.5/7 and 75/28 with unchanged rotations.